The sphere primitive's vertex loop uses the opaque local names r1 and r2 for its polar and azimuthal angles. Beside the radius-like r, they read as radii and make the geometry hard to follow. Clearer names are wanted with no change in output.

The sphere generator walks rings, then segments. For each ring it computes s = i / (numRings - 1.0) and multiplies it by CMath.PI to get a polar angle. It uses that angle's cosine for the height y and its sine for the ring radius r. Inside, t = j / (numSegments - 1.0) times 6.283185308 gives an azimuthal angle whose cosine and sine, scaled by r, become x and z. The angles are named r1 and r2, right next to r, which really is a radius. That invites a misreading, since r1 looks like another radius rather than an angle.

I'll rename them to ringAngle and segmentAngle, which describe their roles in the loop. This is purely cosmetic. I won't touch the 6.283185308 literal, the CMath.PI vs Math mix, or the Point(x, z, y) ordering here, so behavior stays identical. The names are local, so nothing else needs updating. Existing checks on generated points and UVs should still pass unchanged.